The XAML helper that writes a string to a file and reads it back can leave the file open when writing or reading throws an exception. A stuck handle then blocks later deletes or rewrites of that file. Both paths should always release the file, even on failure.

Right now the write path creates a StreamWriter on xamlFilename in append mode, calls Write, and then calls Close explicitly. The read path opens the file with File.OpenText, calls ReadToEnd, and then closes the reader. Both sit inside try/catch blocks. If Write or ReadToEnd throws, control goes straight to the catch, and Close never runs. The stream stays open until the finalizer gets to it. Meanwhile the next attempt to delete or reopen the same file can fail because of the sharing lock.

I'll put each stream in a using block so Dispose runs on every exit path, including exceptions. I'm keeping the existing catch handlers and the append flag as they are. A try/finally with Close would also work, but using is shorter and clearly scoped. A good test would make the read or write fail partway and then check that the file can still be deleted or overwritten right away.